The battle end-to-end test shows that the battle ends on time, Back passes through Level5 to the garage, and no battle singleton is left. It does not check that the garage, once reached, asks the server for the player's profile again. A regression there would let the garage show stale data without any test failing.

Today the test sets up the profile through `Server.HandResponse` and wires the page loader, UI parent and scene builder. It enters common mode with `BattleEntrance.EnterCommonMode()`, caps `MaxGameTime` at 5 and steps until the battlefield has its five other tanks. After that it checks how the battle ends and how the return to the garage goes. Nothing records what the client sends, so the test cannot tell whether the garage requests the profile.

I'll capture outgoing traffic by hooking `Request.OnBeforeFlushEvent` with a list's `Add` before entering the battle. That way every flushed request, from battle entry through the return, lands in the list. The later assertion can look for a profile request sent after the garage comes up. Hooking at flush time rather than stubbing the server keeps the real request path in play. The test name grows to say that the garage asks for the profile.

Separately, `BattlefieldMgr.Construct` now moves itself and the units manager into Level4 only when that scene is loaded. I should confirm that this guard does not change where the managers end up on this common-mode path.